Several names in the racing code say nothing about what they hold. The lookup that returns a paint/outfit info record is called as if it fetched task info, and MotorControl's steering field is just `num`. Rename these so readers understand them, with no change in behaviour.

Today MotorControl calls YiFuPaintInfoModel.GetTaskInfoById when it sets up materials for a race. The method actually walks YiFuPaintInfoData.datas and returns a YiFuPaintInfo, so the word "Task" is misleading. The steering routine stores targetAngle / 20f in a protected float called `num` and then copies it straight into `steer`. Nothing about the logic is wrong; the problem is that these names hide intent. I'll rename the lookup to GetYiFuPaintInfoById and `num` to targetSteer. The arithmetic and the assignment to steer stay exactly as they are.

Renaming the static method breaks every caller. I need to update VehicleInfo's constructor and PlayerDataTests too, and search the project for any other GetTaskInfoById use. `num` is protected, so subclasses of MotorControl may read it; that still needs a check before I rename it. While I'm at it, MiniMap's `num`/`position2`/`gameObject` locals get descriptive names. No new test is needed beyond the existing ones compiling and still passing with the renamed call.